Many source files in the ladder editor's grid model, and others across the editor, still import namespaces that nothing in them uses anymore. This clutter makes real dependencies hard to see. The clutter also ties files to assemblies and namespaces they do not need. The import lists should contain only what each file actually uses, with no change in behaviour.

This grid model file imports several namespaces under Domain.Managed.Lang.Ladder.GridModel that it probably no longer references: Parts, Node, SubBlock, LabelPanel and CenteringLabel. It also imports the editor's Data.Parameter namespace. The imports that are still needed, such as GridModel, LadderCell, LadderViewCell, ProjectInfo and Utility.Managed.Parameter, stay. Unused imports do nothing at runtime, but they hide which namespaces the file really depends on. They also keep stale coupling alive, for example the near-duplicate Parameter namespaces in Utility and in the editor's own Data folder.

I am cleaning up by hand in this and sibling files rather than relying on a global suppression or a project-wide analyzer setting. The cleanup is small, and each removal is easy to review. The risk is an extension method, or a type resolved only through one of these namespaces. For that reason the real check is a full build of the whole solution, with no new errors or ambiguous-reference warnings. No behavioural test applies, because nothing is supposed to change except compile-time name lookup.